The postseason code does not agree on what its enum members are called. Wild card slots are named for home and away in some places. Series sides go by stadium names in one place and by abbreviations like HFA/OTHER in another. Because of this the postseason does not build cleanly next to the new postseason screen component and the season tests. I want one consistent naming across the postseason: the two wild card entrants, and the home-field-advantage side versus the other side of a series. Bracket setup and random generation must keep behaving exactly as they do now.

This file fills `postseasonSlotWinners` and `teamsWinPercentages` per league, indexed by `ePostseasonSlot`. In the random generator, the first wild card slot gets the user's team when the user is in that league. Otherwise it gets a random pick from `otherTeams`, and that pick is then removed from the list. The second wild card slot gets another random pick, and each slot gets a random win percentage. When the bracket is built, the first wild card slot becomes `HomeFieldAdvantageTeam` of the wild card series and the second becomes `OtherTeam`. The slot names `WildCardHomeTeam`/`WildCardAwayTeam` blur two ideas: a slot in the standings, and a side of a series. The series sides are being renamed to `HomeFieldAdvantageTeam`/`OtherTeam` across the project, so a slot called "home team" becomes misleading.

I'm renaming the slots to neutral ordinal names, `WildCard1` and `WildCard2`. The alternative is to leave them as they are, or to mirror the series-side names. Both would keep tying a standings slot to which team hosts. That link is only a decision made in the bracket setup, and it belongs there. The mapping stays the same: slot 1 goes to the home-field-advantage side and slot 2 to the other side. The user also stays in slot 1 in their own league. The enum definition itself has to change to match, and every other reference to the old slot names also needs a look, probably in save data and UI code too. If the slot values are serialized, the member order must not change.

No behaviour should change, so a test should pin the mapping. In the wild card series of each league, `HomeFieldAdvantageTeam` should equal the first wild card slot winner and `OtherTeam` the second. In the user's league, the user's team should be the home-field-advantage team of the wild card series. The two wild card teams should always differ, which outside the user's league depends on the removal from `otherTeams` before the second draw.